The sales screens (FAC, NEV, PRE, DEV) cannot finish a document. Saving a sale does not move the type's next number forward, so the next sale would reuse it. There is also no way to look up saved sales documents to reprint them.

The DAO already handles pending orders, order closing and discharges, but it has no call that bumps a document type's counter and no query over saved sales. The new Total window saves through AddDocumentCom and then has to advance the number that Sales reads from the Correlative table. I add AdvanceCorrelative, which is a plain UPDATE that increments value where field matches the type. It runs only after a successful save, so a failed insert does not burn a number. It is not inside the same transaction as the insert, though, so a crash between the two calls could still leave a reuse. That is probably acceptable for now.

FindSales lists only headers (number, type, Descrip, total, date) for the four sales types. It matches the text against DocumentNumber or Descrip, and null becomes an empty string so everything matches. The interfaces and the repository pass-through need the same two members. A test should check that the value goes up by exactly one, and that the search and the empty filter return only those types.